When a player taps a power-up on the level map, the boost dialogue should say what that power-up does, in the language the player picked. It does not do this reliably today. The description does not properly follow the chosen language. After the language is switched in Settings (for example to Turkish), the dialogue can show the wrong text. It may show the untranslated key or a previous language instead of the translated sentence. This matters because players who are not playing in English cannot read what they are about to spend gems on. The boost dialogue needs to show the localized effect text for each boost, both on first use and after a language change.

The boost purchase test currently walks through first-use of two boosts (the no-burn one and the double-coins one) and a later paid purchase. It only checks the free button, `isBuy`, gem totals, the `autoOfStoves` pref and `priceText`. It never looks at `textForStatment`. The test scene builds each boost with a plain English sentence as its statement, so no localization lookup is ever exercised there. To cover the real path, the builder should give each boost its localization key, for example `This_Power_up_will_Not_let_anything_Burn`. The test then asserts on the translated result instead of a hard-coded sentence.

The underlying problem is probably in `LocalizedText.updateText`. It reads the current `Text.text` as the key and immediately replaces it with the localized value. If that runs before the component's own start-up has happened, the key handling goes wrong. The fix is to always record the new key into `Defaltkey` and to skip the immediate translation while `isstartrun` is false. This lets the normal start-up path translate it from the stored key. I prefer this to translating eagerly at every call site, because the component already owns the key/default bookkeeping. Since translation can now land a frame later, the test has to call `Host.frame()` after tapping a boost and before reading `textForStatment.text`.

For the test, I index the boosts as `boosts[3 * i]` so that the statement array lines up with the no-burn and double-coins boosts. I assert the English sentences for those two on first use. Then, after reloading the main menu, I go through `SettingsButton`, `LanguageButton` and `Language_turkish` under `Objectsforchqange[3]`. There I assert the Turkish no-burn sentence alongside the existing remote price check. Other dialogues that rely on the same mechanism should be checked the same way, such as the level warning dialogue in `LevelRulesTests`, with a frame advanced before reading the text.